This file imports many namespaces it does not use. Among them are old Core UI, Button, Player and Job models, plus IdleMarket popup, configuration, manager and general namespaces. These leftovers make it unclear what the file really depends on, and they tie it to modules the UI is moving away from. Only the imports the code actually needs should remain.

The file still pulls in Zaltanix.Core.Game.Base.Model.Job, Base.Model.Player, Core.Game.Button, Core.UI.Model, and several IdleMarket namespaces: the PopupJobsMarkups path, Configurations, General, Managers, UI.Model and UI.Popup.Job.Model. The UI is being rebuilt around UISystem, MarketMenu, MarketButton and related types. Those new types reach other code through Zenject injection and the IdleMarket.UI namespaces, so these older imports are probably dead here. The imports that stay are AssetsProviders, Base.Model.Sales, Utils, Utils.ExtensionMethods, coreserver.controllers, TMPro and UnityEngine. I'm only trimming usings and leaving every type reference alone.

The risk is that one of these namespaces still supplies a type or an extension method in the body. That would fail to compile, or quietly resolve to a different overload. I need to check each remaining identifier before dropping its namespace. The check is simply that the project compiles cleanly and behaviour is unchanged. Other files get the same cleanup, such as dropping Core.Game.Model and Base.Audio where those are unused.